When a player status with a tint colour ends, the tint stays on the player's parts. Removal clears only the root object's tinter, even though the tint was applied to every part's tinter. Expiring statuses should leave no tint behind on any part.

In the status-removal path of PlayerStatusManager, when the status's m_tintColour is not black and has alpha above zero, the code fetches the root ColorTinterBase from m_gameObject, adds one if it is missing, and calls RemoveTint on it alone. The existing comment admits that tints were added to every part's tinter. So every part tinter except the root keeps the colour after the status is gone. The m_colorTinter collection probably holds the same tinters the tint was applied to. I'll call RemoveTint on each entry there so removal mirrors application, and update the comment to match.

The root lookup and AddComponent stay in place. They are now unused for removal, and I'm leaving them rather than reasoning about side effects. I still need to check whether m_colorTinter includes the root tinter. If it doesn't, the root would no longer be cleared. I also need to confirm the list is populated before removal and can't be null. A test should apply a tinted status, remove it, and assert that no tinter in m_colorTinter still carries that colour.